The licence helpers and the free-days constant still use the old "Litus" prefix in this options/info code, while the licensing naming across the project is moving to "Talribex". This code should refer to the renamed members so the project builds and the naming stays consistent. The licence info texts shown to users should stay exactly as they are.

This block builds the licence info rows. It creates one ClassBerechtigung instance and uses it for two checks: one for the staff-hours report licence and one for multiple employee selection in the monthly report. In the hours-report branch it also computes an end date from a stored start date plus ClassKonstanten.iLitusLizenzTageFrei days. The members in ClassBerechtigung and ClassKonstanten are being renamed from the Litus prefix to the Talribex prefix. Once that happens, these three references no longer compile, so they have to follow.

I could keep old-named wrappers for a while, but a clean rename avoids two names for the same thing. I am changing only identifiers. The conditions, the strings ("Unbegrenzt. Der Bericht ist Lizenziert.", "J") and the date calculation stay as they are. The comment that names the constant has to be updated too, or it will point to a name that no longer exists. Every other caller of the old names in the project still needs a search. A build plus a quick check that the info rows show the same text as before is enough to confirm the change.